In the club/profile modal, the "add friend" button can stack several click handlers. This happens when several friends-list entries come before a match, and when the same modal instance is drawn again. One click can then call the add-friend action more than once. Each click on the add button should trigger exactly one add-friend call.

The loop over gm.gameData.friendsList decides friend state one entry at a time. For every entry that does not match, it shows friendInviteButton and its hitbox, sets the "add-friend" text, and calls AddListener on the hitbox Button's onClick with a lambda that calls clan.addFriend. AddListener appends and never replaces. So every non-matching entry before a match adds another identical handler. Redrawing the same modal instance adds more still. When nothing matches, the add state from the last entry stays, and so do all the stacked handlers.

The simplest fix is to call onClick.RemoveAllListeners right before AddListener in that branch. The loop can stay as it is, and each pass replaces the handler instead of adding one. RemoveAllListeners clears only listeners added at runtime, not persistent ones set in the inspector. Any inspector-wired handler on that button therefore survives, and that is probably what is wanted. The match branch probably needs a look to check whether it leaves a stale add listener on the hidden hitbox. The comments that describe the stacking have to be reworded. A test should draw the modal with several non-matching entries, draw it again, click once, and check that addFriend runs exactly once.